Some of the media library sync code is hard to read. `GetEventName` has a body that ignores the file's indentation, and its local variable is misspelled. Both chunked change processors use the same confusing flag name, `moreMorePathChanges`. In the metadata processor that name is also wrong, because that loop walks metadata changes, not path changes. The same kind of misspelled or unclear local names appear elsewhere in the library.

I want these names and the layout tidied up so readers aren't misled. The behaviour must stay exactly the same, including when the stored update indexes are saved.

`GetEventName` takes a folder name and returns empty for null or empty input. Otherwise it trims trailing separators from `seps` and looks for the last occurrence of `seps[0]`, falling back to `seps[1]` if that is absent. It returns the text after that position, or an empty string if neither separator is found. The logic is fine. The body, though, starts at column zero while the signature and doc comment sit at the class's indentation, and the working variable is called `trimpedName`. Both make the method look broken at a glance.

`ProcessChunkMediaPathChanges` and `ProcessChunkMediaObjectChanges` share one shape. Each fetches its change list and bails out if the list or its iterator is null. It then advances the iterator up to `chunkSize` times and applies each change. When the iterator runs dry, it stores the last update index and refreshes the list. Otherwise it just calls `mediaLibrary.Save()`. Both track "is there more to do" in a local called `moreMorePathChanges`. The doubled "More" is noise. In the object processor the name is actively misleading, since that flag reflects `mdChangesIter.MoveNext()` and `RefreshMediaObjectChanges`, which are about metadata. I'll rename it `morePathChanges` in the first method and `moreObjectChanges` in the second. I'll also re-indent the `GetEventName` body to match its surroundings and fix `trimpedName` to `trimmedName`.

The code suggests a bigger move: the two processors are near duplicates and could share a generic helper taking the iterator, the store-index call and the refresh call. I'm deliberately not doing that here. The point is a change that is behaviour-neutral by inspection. Folding them together would touch control flow around when `StoreLastPathmapperUpdateIndex` and `StoreLastMetadataUpdateIndex` run relative to `Save()`, and that ordering matters. The comments say the index is stored before refreshing so the next fetch starts after the applied changes. A merge deserves its own review.

Every rename is of a local variable, so nothing outside the method bodies can depend on the old names. `GetEventName` keeps its name and internal signature. I need to rename every occurrence in each method, including the early return, the loop assignment, the final branch and the last return. A missed one either fails to compile or, worse, leaves one method referring to the other's concept in prose. The same pass belongs in the sibling files. `deadProcessIDS` becomes `deadProcessIds`. `cacSearchStartIndex` becomes `searchStartIndex` in the binary-search delete routine, where "cac" is unclear. `nextDelLenth` becomes `nextDelLength`. All are locals again, and the arithmetic passed to `Array.BinarySearch` and `Array.Copy` must stay character-for-character the same apart from the identifier.

As for edge cases, none of the branches change. Null or empty input to `GetEventName` still returns empty. A name with no separator still returns empty. A chunk that exhausts its iterator mid-loop still breaks out and stores the index. A null change list still returns false without saving.

For tests, `GetEventName` is worth pinning directly. It should return empty for null, for empty input and for a name without separators. It should also handle a name with trailing separators, which must be ignored, and a name that contains only the secondary separator. For the processors, a test should check the return value when changes remain after a full chunk (save called, index not stored). It should also check the return value when the list runs out (index stored, then refresh result returned). Those assertions guard against any accidental flow change while names move around.